The report-type contract carries only a few category flags, so consumers cannot tell illness reports, unsafe observations, third-party accidents or passenger-vessel reports apart. Those categories need to be exposed, along with easy ways to ask about common groupings such as observation-or-near-miss, so downstream logic stops duplicating the checks.

Right now the contract exposes plain settable booleans like IsIncident, IsCrewAccident and IsPassengerAccident. Nothing marks an illness report, an unsafe observation, a third-party accident or a passenger vessel, so callers cannot branch on them. Callers that care about groupings, such as reports rated by potential severity (observations and near misses), probably write the OR expressions themselves. I'm adding four settable flags and three read-only computed properties: observation-or-near-miss, accident-or-incident, and crew-or-third-party accident. Making the groupings expression-bodied, not stored flags, means they can never fall out of sync with their parts. Since they have no setter, a serializer that round-trips the contract should skip them or ignore them on read. That still needs checking.

The names IsObservationOrNearMs and IsCrewOrThirtyPrtyAccident are abbreviated and the second is misspelled. Callers in other files will reference them, so the spelling has to match there. Whatever maps the source data onto this contract also has to fill in the four new flags, or they stay false by default. Tests should check each composite for every combination of its two inputs, and that the new flags come through the mapping.